The historical significance sub-page does not react reliably when its historical significance data changes. Edits should revalidate the screen while the page is visible, and a page that is no longer shown should stop responding to those changes. This prevents stale validation and leaked handlers.

The page already has a HistoricalSignificance_PropertyChanged handler, and OnAppearing only calls base.OnAppearing and then ValidateScreen on the main thread. Where, or whether, that handler gets attached to CurrentSurvey.RetrofitData.HistoricalSignificance still needs a look, probably in the constructor. A one-time subscription stays alive after the page is popped, so the model keeps the page alive and revalidates an off-screen view. It also does not follow the page through repeated appear and disappear cycles.

I will tie the subscription to the page's visibility. OnAppearing first unsubscribes and then subscribes, so repeated appearances never stack duplicate handlers. A new OnDisappearing override unsubscribes. If the constructor also subscribes, the unsubscribe-first step keeps it from double firing, but I should still remove that earlier subscription. A test should cover three cases: showing the page twice, changing a property once, and confirming the handler runs once; hiding the page, changing a property, and confirming the handler does not run; and showing it again, confirming it reacts.